In CheckNearRacers, the local that tracks the smallest racer distance is named distanceFromPlayer. It holds the distance to whichever racer is nearest to this entity, not to the player, so the name misleads readers. Rename it to describe what it holds, with behaviour unchanged.

CheckNearRacers starts a float at Mathf.Infinity, loops over currentRacers, and for each non-null entry measures Vector3.Distance from the racer to this gameObject's transform. When that distance is smaller than the running minimum, it updates the minimum and sets target to that racer. The player is never involved, yet the variable is called distanceFromPlayer. That reads as if the entity is comparing against the player. I'm renaming it to closestDistance, which matches its role as the running minimum in a nearest-target search and fits the existing comment about starting at infinity.

This is a pure rename inside one method. The strict less-than comparison, the Infinity seed, and the null check all stay the same. Since target assignment doesn't change, there is nothing new for a test to pin down. An existing check that the nearest non-null racer becomes target should still pass. The same kind of naming cleanup is happening in CountDownScript.